The scene "Main" rules tests have drifted from what their header promises. The materials test also gates the Radar table item on the technology skill. A separate test boots the camp just to check the generator and the battery feeding the furnace, even though another suite already runs a battery test on that camp. This makes the file slower and muddles what a failure here means. The file should cover only the first commit's core rules: save numbering, language fallbacks, cooking, materials across stacks, damage taken and pick-ups that do not fit. Energy behaviour should be tested in one place.

Right now MaterialsAreCountedAndTakenAcrossStacksAndTheSkillMustSuffice checks two things. It counts and takes scrap across two stacks: 22 are added, 21 are taken, and slot 1 keeps 1 while slot 2 keeps the electroscrap. It also toggles PlayerSkills.instance.technology to check CheckInventory.CheckIsAvailable on the Radar before and after. Only the first half is the materials rule named in the file header. The skill half ties this test to whatever cost and skill requirement the Radar asset carries. I'll cut the test down to the stack arithmetic, rename it MaterialsAreCountedAndTakenAcrossStacks and change the header from "materials and skills" to "across stacks". I still need to check whether skill gating is asserted anywhere else, so that dropping it here doesn't leave it untested by accident.

AGeneratorChargesUpToTheLimitAndAMachineDrawsItsWholeNeedFromOneBattery calls Open(), waits 6 s and then runs the camp's energy loop. The battery test in the other suite already has the battery draining and then recharging, so the furnace part fits there better. That part switches off Camp/Generator and sets the battery to 9, which is short of the furnace's 10, and expects nothing to be drawn. Then it sets the battery to 10 and expects 0, hasEnergy true and the bolt icon shown. I'll move that sequence to the end of the existing test, which already holds a battery reference, rather than keep a second scene boot.

The assertion that charging from 95 stops at exactly 100 is not part of what moves. I'm accepting that the cap goes unchecked unless something else pins it, and I should check that rather than assume it.

A few neighbouring tests get tightened at the same time. The recipe-tab test compares the active submenu categories instead of screen text. The remapped-run test measures how far the player actually walks with K versus Left Shift, instead of reading Rewired directly. The robot test drops the armour potion and keeps only chest armour with the shield. In this file, the test that matters is that the 21-of-22 take still clears the first stack and leaves exactly "1:Scrapx1 2:Electroscrapx2".